In this form, the handlers for the two timers and the welcome label still carry default designer names (timer2_Tick, timer3_Tick, label1_Click). The controls themselves were already renamed (timDate, timComped, lblWelcome). Because the names don't match, it is hard to tell which handler serves which control. The handler names should match their controls.

Right now the designer file wires timDate.Tick to timer2_Tick, timComped.Tick to timer3_Tick, and lblWelcome.Click to label1_Click. The controls were renamed at some point, but the handlers kept the names Visual Studio generated from the old control names. Reading the code-behind, timer2_Tick updates lblTime with the current date and time. timer3_Tick turns timComped off once iscom is true. Neither name says that. label1_Click is an empty body attached to the welcome label.

I'll rename each method to the control_Event pattern (timDate_Tick, timComped_Tick, lblWelcome_Click). The designer subscriptions and the code-behind definitions have to change together, or the build breaks. I'm keeping the empty click handler rather than deleting it, so this stays a pure rename and the wiring is unchanged. Nothing about behaviour changes. A check only needs to confirm the project compiles and that the clock label still ticks. I should also search for any other references to the old names.